Opening a folder that holds many pictures is slow: building the sorted file list takes far longer than it should as the file count grows. The list should build quickly for large folders while still listing each file exactly once, in sorted order.

Right now each extension pattern gets its own Directory.GetFiles call. Each result is kept only if files.Contains(path) is false. List.Contains scans the whole growing list, so every new path costs a pass over everything gathered so far. That is quadratic in the number of images, and it dominates on big folders. The check only exists because overlapping patterns can return the same file more than once, for example *.jpe also matching *.jpeg on Windows.

Instead, I'll add every result from each pattern directly. Then, after the loop, I'll drop duplicates once by passing the list through a HashSet<string> and back into files. This works if files is a local variable that can be reassigned, which I should confirm. The default string comparer behaves like List.Contains, so exact duplicates are still dropped and nothing else changes. A HashSet loses order, but files.Sort() runs right after, so the output order stays the same. The per-pattern try/catch still skips only the pattern whose GetFiles call fails. A test should check two things. First, a .jpeg file matched by two patterns appears once. Second, the result stays sorted and complete for a folder with many files.